The wave-format helpers in Module1 have meaningless names (jy, kb, kc), so anyone reading the wave-file code cannot tell what each one does without tracing its body. Give them names that say what they do, with unchanged behaviour.

Right now jy assigns a fresh default scWaveFormat through the pointer it is given. kb takes a wave pointer and a file name, works with a two-element uint chunk buffer and a found flag, and returns an int. kc copies the wave into a local header, sets fmt_size to 16 and writes it out. These three helpers sit behind the public-facing InitWaveFormat overloads, ReadFile and WriteFile, so readers meet the cryptic names exactly where the real work happens. I'm renaming them to ConstructWaveFormat, ReadWaveFile and WriteWaveFile. I'm not inlining them into their wrappers because ReadWaveFile is shared by both InitWaveFormat and ReadFile.

Only the names change. Signatures, bodies and return values stay as they are. Every caller in Module1 has to follow, which means both InitWaveFormat overloads, WriteFile and ReadFile. Because this is a partial class, I still need to search the other parts for stray references to jy, kb or kc. A read/write round-trip test through ReadFile and WriteFile should show the behaviour is the same as before.